The comment above the 'Not Null' check in UserEntryChecking says empty input is refused when the column's DefaultValue is null, but a column with no default holds DBNull. The comment should describe the rule the check really applies, so nobody later "corrects" the check to match it.

Right now UserEntryChecking refuses an empty entry, and shows the "can not be empty" message box, only when three things hold. The column has AllowDBNull false, string.IsNullOrEmpty(value) is true, and dataColumn.DefaultValue is DBNull. That last test is right: a DataColumn given no default reports DBNull.Value, not a null reference. A literal null test would never match, and every empty entry would pass. The comment still talks about a DefaultValue that is null, which misstates the rule.

The behaviour is correct, so I only reword the comment to say the column has no default value, meaning DBNull. I leave the code as it is. Nothing else has to move with it. The edge cases stay as they are: a null string and an empty string are both caught, and a non-nullable column that does carry a default accepts empty input. A test can pin both outcomes down. It should expect a refusal for a non-nullable column with no default, and acceptance once a default is set.